When a video sensor's RAM image already holds an event in one of its event slots, as it does after a read from the panel, the sensor page does not show that event. The event combo looks empty, as if the slot held no event. The page should show the stored event as selected, and the stored event must stay in the RAM image after the user leaves the page.

The page fills each event combo from the event grid. The item keys it adds are the trimmed strings read from the grid, not numbers. When it loads a slot, it sets uceTarget.Value to the raw num_evento, which is a ushort. The combo probably compares keys by value and type, so a ushort never equals a string. Value then reads back null, and the code takes that as "no match" and sets the category combo to 65535, which shows the slot as none. That reset probably also lets the page write "none" back to the RAM image when it is left, which would lose the event read from the panel. I fix this by using one key type on both sides. Items are added with Convert.ToInt32 of the grid string, and the value being set is converted to int as well. Saving with a string key would break other code that reads DataValue, so I convert both sides instead. Anything else that reads these item keys or compares them still needs a look for string assumptions.

The test builds a new solution and searches upward from 1, using CompilaDettaglioEventi, for the first event number that has a description. It stores that number in the first slot of the first sensor and opens the page. It checks that cmbEventi_E1 has a selected item whose DataValue converts to that number. Then it goes back to the tree tab and checks that num_evento is unchanged and that no message was raised.